The device label column in the generated report shows the device label's description text, when it should show the actual device label. Each row should carry the real label for its drawing and entity, so that users can identify devices by the label they expect.

In both places where the generator builds report rows, DeviceLabel is filled from deviceLabelsByKey. The lookup key is the (DrawingId, EntityHandle) pair. For a match, the code takes the first non-whitespace DeviceLabelDescription among the matching labels. That is the wrong property: the column is meant to hold the label itself. The fix is to project DynDeviceLabel instead and keep the same lookup and the same first-non-blank fallback. Both sites need the identical change so the two code paths cannot diverge. I considered factoring them into a shared helper, but that is a larger change than the bug needs.

Edge cases stay as they are. No match still yields null, and a match where every DynDeviceLabel is blank also yields null. I still need to confirm that the label type actually exposes DynDeviceLabel, and that the query feeding deviceLabelsByKey loads it. A test should pin down that DeviceLabel equals the DynDeviceLabel value, not the description, that blank entries are skipped, and that a missing key gives null.